When a packing-list detail row becomes valid and its goods are not yet in the bill, the bill gets a new goods row or size row from the scan logic. That row holds only one carton's worth, even when the packing-list row has several cartons. Also, when a user edits the carton quantity and the bill already has the style but not that size, the extra row is not taken into account, so the bill quantity comes out one carton too high. Bill quantities should always match the packing list's carton quantity, in both the normal and the allow-negative modes.

In both the normal and the allow-negative branches, a packing-list detail row that becomes valid goes through BillGetDataByPmScan. That call creates a new goods row, or only a size row when the existence check returns -3. It appears to put in a single carton's worth. Nothing after it applies the rest of the row's CartonQt, so a row entered with, say, five cartons shows up in the bill as one. The fix I want is to follow the scan call right away with the existing carton-quantity update. I use UpdateBillGoodsByPmCartonQt in the normal branch and UpdateBillGoodsByPmCartonQtIsAllowNegative in the other, and move from 0 to CartonQt - 1. The scan already covers the first carton, so these helpers apply only the remaining ones. I reuse them rather than loop over the scan call, because they already handle the goods and size quantity math for each mode.

The carton-quantity edit path has a related gap. It decides whether the bill lacks the goods by running Select on Goods_No alone. When that finds nothing, it adds a row first and subtracts one from newCartonQt, since the new row already accounts for one carton. But when the style is present and the size or colour is not, the Goods_No check finds a match. The code then skips the adjustment, even though the add step still creates a size row for that carton. The result is one carton counted twice. I widen the condition to also take the branch when CheckPmDetailRowIsValidAndBillExists returns -3. That is the same signal the scan logic uses for "only a size row is needed". This keeps the two decisions consistent instead of adding a separate size lookup by hand.

Edge cases need a look. When CartonQt is 1, the new update call runs with 0 to 0 and should be a no-op. I should check that both helpers handle that without side effects. I also need to check how they treat a CartonQt of zero or empty, where the end value becomes -1. In the allow-negative variant that could push quantities below zero on purpose, so that is probably fine, but the normal helper needs checking. The existing comment already says the refresh callback and empty-row check only run for a whole new goods row, and that stays the same.

Tests should cover a multi-carton row that creates a new goods row, and one that only adds a size row, in both modes. In each case the bill quantity should equal CartonQt times the per-carton quantity. They should also edit CartonQt on a row whose style exists in the bill but whose size does not, and check there is no extra carton.